Picking a chapter from the chapter-select list does nothing. The pause menu closes and the game unpauses, but no level starts loading. Loading a save from the save list has the same problem. Choosing an entry in either list should start loading the chosen level or save.

In MenuPanel's list-selection handling, the Chapters case unpauses, resets m_currButtonIndex, hides the pause menu and returns. The save-game case does the same. Neither one starts a load, so the player lands back in the current scene. The fix is to call InitLevelLoad in both cases, then ZoneManager.Instance.LoadScene with selected.m_levelIndex for chapters, and SaveLoadManager.HardLoad with saveGame.m_slot for saves. I'd rather do this inside each case than send the default OnListSelected message, because that path probably doesn't know how to load anything.

Nearby code needs small fixes too. The confirm panel's title is currently run through localization.GetString, and then the key is set on the parent panel's UILocalize instead of the child's. That should use the child panel's UILocalize and skip it when the component is null. The insight-close code dereferences m_selectedButton without checking it, which breaks when nothing is selected, so it needs a null check.

A test should boot to the title screen and build a chapter menu with one List-style option. It should check that a MenuList gets selected, tap enter, and assert that ZoneManager reports IsLoadingScene within a timeout.